Under Mono, clicking a row in the device grid no longer fills the name and address edit boxes with that device's values, so a press cannot be picked for modifying or deleting. Selecting a row should populate the boxes on every runtime, as it does on .NET.

Today dgvDevice_RowStateChanged compares e.StateChanged for equality with DataGridViewElementStates.Selected, and separately with Displayed. The comment I'm adding says Mono passes the row's whole state rather than just the flag that changed. If so, a selected row also carries other flags such as Displayed or Visible, so neither equality test matches. The handler then does nothing, and txtboxName and txtboxHost stay as they were. I'll test each flag with a bitwise AND against zero instead. On .NET, where only the changed flag arrives, this gives the same result as before.

One edge case is ordering. When both bits are set, the Selected branch wins because it comes first, and that branch still relies on e.Row.Selected to choose between filling and clearing. A test should set grid.CurrentCell to a cell in the first row, pump messages, and check that the boxes then hold "Press 1" and "127.0.0.1".